The customer code builds its locker and take-off-wear flags with raw numbers like 4 and 8. Elsewhere, the code that reads those flags checks them by name. Give these flags their named values so that setting and checking them visibly agree, and a mismatched bit is easier to catch.

In HumanCustomer the take-off step builds takeoffWearFlag from literals. It ORs in 4 when wearEquip_ is 0, to remove worn equipment. It ORs in 8 when the guest is not lodging, has no bag (bag_ == -1) and GetLockerChip() returns a locker, to store belongings. Both bits can be set together, and AddCommandTakeOffWear runs only when the flag is nonzero. The code that reads these commands checks bits such as LOCKER_RUCK_OUT by name, but it tests the take-off bit as a literal 4. With the setter on literals, nothing ties the 4 here to the bit being tested there.

I will use LOCKER_TAKE_OFF for 4 and LOCKER_BAG_OUT for 8 instead of writing a new helper, because the locker names already exist. I still need to confirm those constants actually equal 4 and 8. The same cleanup is going into the related script code, for the locker bits, sub-script returns, states and piste types. A test should check that the resulting flag values are unchanged for each combination of wearEquip_, lodging_, bag_ and locker presence.